When the skill data fetch gets a bad reply (an HTML page such as "busy" instead of the version file), Global.Alert logs the text and hands it to the UI root as "Alert", but no alert panel exists, so the player sees nothing. The message "服务器异常，请联系管理员！" should appear on screen in the same way the server's own toasts do.

Today Global.Alert logs the text and sends it to the UI root as an "Alert" message. Nothing on the UI root handles it except the test's UIRecorder, which declares its own Alert method to capture the string. For a real player the message goes nowhere. UIMsgReceive already builds toast panels through NpcTalkWindow from a Msgparam whose dictionary holds windowid, talkid, srcid and msg. So I'm giving UIMsgReceive an Alert(string) that fills that dictionary with windowid 3, talkid 1, srcid 0u and the text, and calls NpcTalkWindow. This reuses the existing toast path rather than building a separate alert panel. I'm also updating the doc comment on Global.Alert to describe this.

The test should check what the player actually sees, not a recorder's capture. So I'm dropping Alert from UIRecorder, since the test no longer reads the text from it. The test instead waits until some Toast under Global.uiMsgReceive.Windows has mLabels[0].text equal to the server-error message, and it still asserts that mSkillDesp is empty.